The WinForms view has some leftover clutter that triggers compiler warnings or confuses readers. The cell-formatting handler casts a string property to string for no reason. The file-copy loop keeps a byte counter that nothing reads, and the counter miscounts partial reads besides. Tidy these up without changing what the code does.

The translations grid's CellFormatting handler casts DataPropertyName to string before comparing it with "Message ID". That property is already a string, so the cast does nothing and only adds noise. Without it the comparison reads the same, and the check on column 0 behaves exactly as before.

In the copy loop, bytesTotal is declared and then bumped by segmentSize on every pass, but nothing ever reads it. It is also wrong, because the last read can return fewer bytes than segmentSize. I could fix it to add bytesRead, but with no caller that wants a total, fixing a dead variable makes no sense. Dropping it is cleaner and probably removes an assigned-but-unused warning. The writes still use bytesRead, so the copied output does not change. There is no behavior change here, so there is nothing new for a test to pin beyond the copy still producing identical bytes.